Cloning a match criterion loses its negations. When a rule is copied, or copied in inverted form to build the reply rule, every "not" on protocol, fragment, source, destination and interfaces is reset. The copy then matches the opposite traffic from what the user wrote. Copies should keep these flags. Inverted copies should carry the source/destination and in/out interface negations along with the values they belong to, so the reply rule means what the original meant.

Right now GenericMatch.Clone and CloneInverted copy the zones, the fragment flag and the interfaces, and nothing else. The doc comment even says every Not flag on the copy starts off. So _InvertProto, _InvertFragment, _InvertSrc, _InvertDst, _InvertInterfaceIn and _InvertInterfaceOut all come back false. Negated rules get silently weakened whenever they are duplicated or mirrored. I want a single protected helper on GenericMatch that takes the target and an inverted switch. I don't want to repeat six assignments in every Clone override. The subclasses' Clone overrides, the port-based ones and ICMPMatch, need the same treatment, so one helper keeps them consistent. When inverted, the source and destination flags trade places, and so do the in and out interface flags. Protocol and fragment negations stay as they are, because they have no direction.

The ICMP Clone and CloneInverted also need to start copying zones and interfaces at all, not only the type and its Invert. The port range setters need a look while I'm there, so that equal start/end values clear the end consistently. A test should negate each flag in turn. It should then check that Clone keeps every flag, and that CloneInverted swaps the Src/Dst and InterfaceIn/InterfaceOut pairs while leaving the protocol and fragment flags alone.